Validation errors raised while the preprocessor commands parse their arguments show up in different places depending on which command raised them. Examples are an unknown element type, a missing geometry property, a property that is not a vector3d, a coordinate other than x, y or z, and an unparsable number. Some commands use the detailed display, others show messages only in the command pane. Command argument errors should all be reported through the MLCenter message channel, so users find them in one consistent place no matter which command they ran.

This command's argument parser accepts exactly four arguments. It resolves the element type through FindHelper.TryFindEntity. It then takes the named property of elType.Geometry by reflection and requires its value to be a CcVector3d. It checks that the coordinate is x, y or z, and parses the value with ParserHelper.TryParse<double> from invariant text. Each failure reports through FindHelper, RegularMessages or ParserHelper with MessageDisplayType.DETAILED and then returns false. Some sibling commands pass MessageDisplayType.OnlyInCommandPane instead, so where a user sees the error depends on which command failed.

The fix I want is the smallest one. In every failure path of this parser, and in the sibling commands (the shell reinforcement layer setter, the FE mesh params commands, the element material assignment), I pass MessageDisplayType.MLCenter in place of DETAILED or OnlyInCommandPane. I could instead change what DETAILED means inside the message helpers. That would silently affect every other caller of DETAILED, though, and would not touch the OnlyInCommandPane users. Changing the argument per call site keeps the intent visible and limited to command parsing. The control flow, the early returns and the invariant parsing stay exactly as they are. Only the display target changes.

Other command files probably still pass the old values, and I will need to search for remaining DETAILED and OnlyInCommandPane uses under Commands. I also still need to check how MLCenter is handled inside RegularMessages, FindHelper and ParserHelper. A test should pin down each failure path of this parser: an unknown element type, a missing property, a property that is not a vector3d, a coordinate like "w", and a non-numeric value. Each should return false and emit its message with MLCenter. A valid call should still produce the tuple of element type, property name, lowercased coordinate and value.